When reactive roles are added to a table that already has rows, the existing rows get overwritten and the newly appended rows are left blank. Populating the roles should keep any existing rows intact and fill the new rows with the role values.

The loop walks `reactiveRoles` with an iterator for `count` entries. On each pass it calls `addRow()` and then writes the role string into columns 0 and 1 at row `i`. That only works if the table starts empty. When rows are already there, `i` points at those old rows, so their cells are replaced. Meanwhile, the rows that `addRow()` just created at the end stay empty. The existing comment already admits this assumption.

I want to write into the row that was just appended. Right after `addRow()` I can get it as `getRowCount() - 1`. I prefer this to computing a base offset before the loop, because it stays correct whatever `addRow` does with the count. This probably relies on `addRow` appending at the end, which still needs a check.

A test should start with a table that has a few rows already. After the loop, those rows must be unchanged. The new last `count` rows must hold each role value in both column 0 and column 1.